In SpiritEyes.SetRotation, the locals that hold Euler angles are named xPos, yPos and zPos, so they read like positions. This misleads anyone maintaining the rotation logic. They should be renamed so their names match what they hold. Behaviour must not change.

SetRotation reads the x and y Euler angles of eyes.transform. It computes z by lerping between minAngle and maxAngle on pvn.value, then rebuilds the rotation with Quaternion.Euler. The values are angles in degrees, but the locals are named xPos, yPos and zPos. The method's own comment says only z follows the value and the current x and y Euler angles are kept, so the names contradict it. I'm renaming them to xAngle, yAngle and zAngle. That matches the comment and the minAngle/maxAngle fields, and it follows the same naming cleanup going on in other behaviours, such as direction instead of distance and positionX instead of directionX.

This is a pure rename of locals inside one private method. The arithmetic, the Lerp call and the Euler construction stay exactly as they are. Nothing outside the method refers to these names, so no other code is affected. A test is probably unnecessary. The only thing worth checking is that the eyes' z rotation still tracks pvn.value while x and y are kept.